The updater tests only cover a database at version 4.9 moving to 5.1. The long path from 4.0 is never exercised. That path is where most update steps look up existing reference rows (loaded from PelveRelRes the way the Initializer loads them) and add their own next to them. If one of those lookups misses, the upgrade fails or leaves data half-written, and nothing catches it. I want a test that takes a freshly initialised database marked as 4.0 through the whole chain to 5.1. It should confirm the update completes and that the rows those steps add are actually present.

The existing test builds a 4.9 database, saves a few rows, and then does inline what App.App_Startup and the update window do. It sets CommonHelper.IsCE to false so the backup and compression paths use '\', reads the version with Common.GetCurrentVersionCE, drops the migration history, creates the desktop folder, and runs UpdaterLogic.Update. It then waits on a ManualResetEvent for Completed and checks success and version 5.1. Afterwards it checks some Okato and RPNAgency rows and reads RaldarenPNVDBUpdate.log from CommonHelper.DesktopPath. That covers only the last two transitions, "4.9 -> 5.0" and "5.0 -> 5.1".

The steps from 4.0 onward depend on reference data. They find a ТН ВЭД group 15 parent, Okato entries for the Kaliningrad and Moscow regions, and economic region 12, and then insert rows under them. A hand-built 4.9 database has none of this, so those steps are never tested against data shaped like what users actually have. The sensible source is a database created the normal way. FenbeZaTests.CreateDatabase already produces one with the real directories loaded, so I'll reuse it in a temp folder named NordaVioTests. I'll then force the VERSION row to Release 4, Build 0 with a raw SQL update, which is simpler than keeping a separate 4.0 fixture file.

Rather than copy the whole startup-and-wait sequence into a second test, I'll move it into a static Upgrade(Version from) helper. The helper asserts the starting version equals from and asserts the success and 5.1 results both tests need. The "Обновление базы данных завершено" last-line check belongs in the helper too, since every successful upgrade should end with that line. A small Log() helper reads the file for each test's own log assertions. The 4.9 test then keeps only its data checks and its two-transition assertion.

One catch is that the old test passed Path.GetDirectoryName(dbFile) to Update, and the new test has no such local because CreateDatabase chooses the location. I'll take the path from Common.ConnectionString instead, splitting on '=' and trimming the second part. This assumes the connection string has a single "key=path" pair, which probably holds for the CE-style string used here. It's worth a check if that format ever grows extra parameters, because Split('=')[1] would then pick up the wrong part.

For the 4.0 test I want assertions that prove the reference-dependent steps did real work, not just that the version number moved. Tnvd 9B805969E30444E7813D763C0786C228 must exist with parent fb2cad2b31dc4b8788400511e5b0f392 and GroupId 15. Okato E791B18CDA4F40949C0811F535E58348 must resolve its EconomicRegion to "Калининградский". ATE_28228 must have its End set to 2019-01-01, and the Ингушетия RPN agency must exist. Counting eleven " -> " lines in the log pins down that every step from 4.0 to 5.1 ran and none were skipped.

Both tests share the static CommonHelper settings and the same log file name on the desktop path. Each Upgrade call rewrites the log, probably, but that is worth confirming. If it appends instead, the last-line check still passes, but the eleven-line count could pick up lines from the other test when both run in one session.